The logging components use unclear, half-transliterated names: the hash marker field is `constPeremHash`, the local for the last line of the log is `stringMassive`, and there are region labels like "MR IDisposable". Anyone reading or maintaining the hash-chained text log has to guess what these mean. Rename them so the code reads plainly, without changing the log format or the behaviour.

In `TextFileLoggingHash`, the `" ||HASH: "` separator sits in a field named `constPeremHash`. Each new entry is written as the timestamped message, then that marker, then `WorkHash` of the timestamped message combined with the previous hash. `ReadLastHashString` reads the file's last line into `stringMassive`, finds the marker with `LastIndexOf`, and returns the text after it. It returns null if the marker is missing. The names hide what these things are, so I'll rename the field `hashMark` and the local `lastLine`, and cut the "MR" prefix from the IDisposable region.

This is a pure rename. The marker string stays the same, character for character. If it changed, the hash chain would break for log files already written. Lookup still uses `LastIndexOf`, and the null returns for a missing marker stay as they are. `TextFileDateHash` has its own copy of the same field, so it gets the same rename to stay consistent. I'll tidy the similarly named locals and regions in the sibling logger classes in the same pass. The existing tests should pass unchanged. A useful one would write two records and check that the second hash is computed from the first.